The fan control module form is hard to read because nearly every access to the fan module object, and the main form activation, is wrapped in an explicit cast to a type it already is. The casts add noise to the event wiring, the device-type and address-type checks, and the test-command send. I want these redundant casts gone so the code reads plainly, as part of the same cleanup across the other device forms. Nothing about behaviour should change. Grids, memory-column visibility, test-button images and the sent command must stay the same.

Right now this form reaches into `FanControlModuleTmp` through `((DeviceBasic)FanControlModuleTmp)` every time it needs a base-device member. That covers the `PropertyChanged` subscription and its removal in the `Disposed` handler, and the `DeviceType` lookup against `RENVETOFanModuleWithPowerRestoreDeviceTypeList` that decides whether `clMemory` is visible. It also covers the `DeviceAddType` checks that pick the test-column image and gate the click-to-test path. Finally it covers the `SubnetID`, `DeviceID` and `DeviceIP` arguments passed to `HDLUDP.AddBufToSndList`, together with the device object itself. The deactivate handler similarly does `((Form)BusproConst.FrmMainTmp).Activate()`.

These casts are upcasts. The field is probably already declared as a type deriving from `DeviceBasic`, and `FrmMainTmp` as a form type, so the members resolve without them. The casts carry no runtime check worth keeping. They make long lines longer, especially the `AddBufToSndList` call, where the same cast appears four times. The other forms in this cleanup strip the same pattern from `HotelHostTmp`, `NewDMXTmp` and `tempfunc`, so I'm applying the same rule here for consistency.

The one real risk when dropping an upcast in C# is member hiding. If the fan module class, or anything between it and `DeviceBasic`, redeclares `PropertyChanged`, `DeviceType`, `DeviceAddType`, `SubnetID`, `DeviceID` or `DeviceIP` with `new`, the unqualified access would bind to a different member than before. Before removing each cast I need to check the declared type of `FanControlModuleTmp` and confirm that none of these names is shadowed. The event matters most. Subscribing to a hidden event would silently stop `RelayTmp_PropertyChanged` from firing. The same applies to `Activate` on whatever type `FrmMainTmp` is declared as. For the `AddBufToSndList` last argument, passing the object without the cast should just rely on implicit conversion to the parameter type. That needs to compile cleanly and not pick a different overload.

I considered just introducing a local `DeviceBasic` variable at the top of each method to hold the cast once. That would reduce repetition but keep the pointless conversion and add another name for the same object. Removing the casts outright is simpler and matches how the sibling forms are being tidied.

Edge cases are mostly about unchanged semantics. The unsubscribe still builds a fresh `PropertyChangeDelegate` for `RelayTmp_PropertyChanged`. Delegate equality by target and method means removal keeps working exactly as before. The image choice still starts from OFF, switches to ON when `CurrentBrightness` is non-zero, and is overridden by `LightTest` for dual-address devices. The click path still acts only on single-address devices and still sends `LoopID`, the toggled brightness, and two zero bytes with command 49. A null `FanControlModuleTmp` would throw in the same places with or without the cast.

For verification, a test or manual check should pin down these outcomes. `clMemory` shows only for device types in the power-restore list. Toggling a channel on a single-address module flips the image and queues the same four-byte payload to the same subnet, device and IP. Dual-address modules show the test image and ignore clicks. Property changes on the module still refresh the form, and stop doing so after the form is disposed. Deactivating a popup form still brings the main form forward and closes the popup.